The static helper that exposes the web host environment has a misspelled name, "StaticHosticEnvironment". Everywhere that builds paths to protected files and templates uses it. Give it a correctly spelled name across the codebase, so readers and anyone searching for it aren't confused.

In this controller, two places read StaticHosticEnvironment.WebHostEnvironment.ContentRootPath. One is the upload path, where a missing id gets a fresh Guid plus ".jpg" and ImageUrl is set under "/protected/". The other is ResolveProtectedPath, which normalizes the base directory and rejects any resolved path that falls outside it. The behaviour is fine; only the type name is a typo. I'll rename the class to StaticHostingEnvironment. I won't add an alias or a wrapper, because a second name would leave the misspelling around. The property and the path logic stay exactly as they are.

The rename has to reach every caller, or the build breaks. That includes the certificate template lookup, the GraphQL file saving, and the screenshot writing, plus the declaration itself and wherever it's assigned at startup, which I still need to find. While I'm in the GraphQL code, I'll also rename the bcList local to breadCrumb. A clean build is the main check. An existing test of ResolveProtectedPath, or of the protected-file round trip, should pass unchanged.